When a fold's radius is edited from the fold list the host receives, the reshaped part and its flat pattern come out wrong. This is worse after an unfold, which describes the plate from its other face. The flat length should be the straights, shortened or lengthened by the radius change, plus the bend measured on its neutral fibre. The new radius should also give the expected K-factor.

AdaptObject cuts a plane face along p0-p1 and keeps the part opposite vShift. It does this with a Trim on a plane whose normal InPlanePerpendicular gives. It then returns the result, or null when nothing is left or the area is under dTol squared. bSide is accepted but ignored. So the flange past the bend (bSide false) keeps the same normal as the face it was cut from. Once the bend is rebuilt, that piece faces the wrong way, and later unfolding probably reads it from the wrong side. I'll turn that piece over with InvertNormals only when bSide is false. I won't derive the normal from vShift, because the caller already says which side the piece is. I only invert when ExtEdges is not null, since an empty trim has nothing to flip and returns null anyway. The doc comment should now say the flag matters and the notch flag still does not.

Two related changes go with this. The developed fold width uses Radius again. ComputeKFactor shifts K by (modified radius − Radius) / thickness, so UnfoldObject's fibre at Radius + K·t lands where the modified radius puts it. The tests should check flat lengths for a radius raised to 6 and then lowered to 1 after an unfold.